In the download-completion handler of CProfileManager, two local variables are named `downloadFileDescriptor` and `localFileDescriptor`, while a third, `downloadFile`, is the object actually pulled from `downloadFiles`. These names suggest the wrong things. "downloadFileDescriptor" really holds the server-side game data, and both are full game-data objects, not descriptors. That makes the load-versus-conflict branching hard to follow and easy to break. I want the names to say which copy each variable holds, the server copy or the in-memory copy, and the handler's behaviour to stay exactly the same.

The handler looks up `downloadFile` in `downloadFiles` by the current content file name. It then fetches two more objects through `GetGameData` using the same collection type: one from `GDS_SERVER` and one from `GDS_MEMORY`. On a successful file-backed download it marks the server object `PDSS_SERVER` and fills it from the attributes cache. If `downloadFile` is the same reference as the memory object, it copies the server data into memory, marks it, and saves it to the file system. On failure it marks the server object `PDSS_LOCAL`. Later, once `m_runningCollectionTypes` is empty, reference equality against these two objects decides between reporting the profile as loaded and handling a conflict.

The trouble is only in the names. `downloadFileDescriptor` sits next to `downloadFile`, so it reads like metadata about the download. In fact it is the server copy, and `downloadFile` is compared against it to detect the conflict case. The "Descriptor" suffix on both is misleading, because these are `CSaveRestoreInterface` objects whose data gets copied and saved. I'll rename them to `serverFile` and `localFile`, which line up with `GDS_SERVER` and `GDS_MEMORY`, and I'll update the inline comment that mentions the old name. I considered renaming `downloadFile` as well, but it really is the file being downloaded, so it stays.

Every use has to change together. That means the `getFileName` comparison, both `setDataSaveStatus` calls, `setAllData`, the equality check and the copy/save block, and the two reference comparisons in the completion branch. These are method-local variables, so nothing outside the method should be affected. I'll still search the project for the old names in case any comments or logs refer to them. The identity comparisons (`==`) must remain reference checks, because the meaning of "load from server" versus "conflict" depends on which object instance was queued for download. Null handling stays as it is: `downloadFile` is still null-checked, and the other two still are not.

No test should see a difference. Any existing coverage of this handler should pass untouched. Worth pinning down: a successful load where the queued object is the memory copy ends with `HandleProfileLoaded(true, ...)` and a file-system save. A failed download marks the server copy `PDSS_LOCAL`. The case where the queued object is the server copy, on success, still reaches the conflict branch.